The test suite's doc comments and inline comments still cite issue-tracker numbers, such as "Issue 30," "(issue 133)" and "Issue 156:". A reader gets nothing from those numbers, and they date the text. Each comment should describe only what the test covers. The wording about behaviour and the assertions stay as they are.

The screenshot report test's summary opens with "Issue 30," and ends with "(issue 133)". The inline comment on the pop-up-blocker assertion (Assert.Equal("Y", row[5])) also ends with "(issue 133)". The same pattern runs through the rest of the test project: EntMvc, IRPMvc, IRPServiceLayer and DataLayer summaries open with "Issue NN:" or "Issue NN,", and one test method's summary starts that way too. Those numbers tell a reader nothing that the description after them does not already say, and they go stale once the tracker moves on. So I remove the prefix or suffix and keep the sentence.

In this file, deleting "Issue 30, " leaves the sentence starting with lowercase "client support's", so I capitalise it to "Client support's". Deleting " (issue 133)" from the end of the summary and from the inline comment leaves the clauses around it intact. The same capitalisation fix applies wherever a summary now begins with what followed the number, such as "Checks", "The SQL", "Backing out" and "A new fleet's". I could reword the comments more broadly, but a strict removal keeps the edit easy to review and avoids changing what each comment claims about the behaviour. No code, assertion or fixture changes, so the tests should pass exactly as before. I will search the whole test project for any remaining "Issue" or "issue" references to catch the other files.